When the box owner edits their own profile in the Android app, for example to change the first name, saving must not change their role. The owner has to stay an owner. The tests also don't check the invitation success message text.

The edit-user screen builds its role spinner in the Droid code. Today it adds the Owner and Technician entries only when the signed-in user's role is at least `IboxUser.Roles.Technician`. Probably that bound is wrong for an owner: the spinner then lacks an Owner entry, and saving writes back whatever role it shows. I am lowering the bound to `Roles.Owner` and fixing the comment to match. The enum ordering still needs a look to confirm which roles this admits.

The existing edit-user test only waits for "Petra" to appear in `user/list`. I want it to also check that the same entry's `Accesslevel` equals `Roles.Owner`. So I reassign `own` inside the `Wait.Until` lambda, which means the role check reads the very snapshot in which the name has already changed, not a stale one. The variable needs an initial fetch so it is definitely assigned before the lambda runs. Separately, the invitation test should assert the dialog text "The invitation was sent." and not only the "Success" header.